The main form's code is hard to follow because its key fields and one helper have opaque short names: the configuration object is `lx`, the logger is `mo`, the two thumbnail panels are `gm` and `he`, the page and action lists are `lz` and `mi`, the camera source and its last frame are `ml` and `mm`, and the routine that refreshes button states is `mw`. I want these renamed to descriptive names across every part of the form, with behaviour unchanged. That lets reviewers and future changes understand what each piece holds without tracing every use.

The form is a partial class split over several files, and a handful of its members carry names that say nothing about their role. `lx` is a `ConfigUtil` that feeds the default camera resolution, stores the selection corners, and is handed to `OptionsForm`. `mo` is the static `m.p` logger whose `fh` calls appear at the top of nearly every handler. `gm` and `he` are the two panels passed to `qe`. `lz` is a list of `BitmapInfo`, and `mi` is a list of `Action` that the colour, contrast and saturation handlers update and append to. `ml` and `mm` hold the camera frame source and a static bitmap, and `mw` recomputes which buttons are enabled from the thumbnails in `he`. None of this is obvious from the names, so every reader has to work it out again.

My plan is a pure rename. `lx` becomes `appConfig` and `mo` becomes `appLog`. `gm` becomes `editingColumn` and `he` becomes `pagesPanel`. `lz` becomes `editingPages`, `mi` becomes `pictureActions`, `ml` becomes `cameraSource`, `mm` becomes `latestFrame`, and `mw` becomes `UpdateButtons`. I want no change in behaviour. The order in the constructor stays as it is: the fields are created before `InitializeComponent`, and the logger is built in `InitUI` before its first use. The try/catch in `InitUI` still assigns the logger on both paths. The comments that name the old identifiers, such as the ones about `mo.fh` and the cast over `gm.Controls`, need to follow the new names so they don't point at members that no longer exist.

I considered a lighter approach: leave the fields alone and add aliasing properties or comments. That would leave two names for one thing and keep the opaque ones in every call site, which defeats the purpose. Renaming in place is mechanical and the compiler checks it, since every stale reference fails to build. I am leaving other opaque names, such as `mj`, `lu`, `lv`, `lw`, `qe`, `qf` and `ku`, for a later pass so this change stays small and easy to review.

The field declarations live in the designer-side file. Because the panels are designer-managed controls, I need to rename their declarations and every designer reference to them along with the code. The control `Name` strings set in the designer probably still read as the old short names, so I need to check whether anything looks controls up by string. `UpdateContextMenuItems` uses `Items.Find` with menu item names, but those are different controls. The static logger is also used by other partial files, including the colour-adjustment file and the panel-label logic in `qe`, and every one of those has to switch over. Any other files in the class that touch these members still need a look.

I am deliberately not touching existing quirks. One is `qe` reading `pagesPanel` for its label no matter which non-editing panel is passed. Another is the possibly negative selection size computed from the saved corners. Both are outside the scope of a rename.

For verification, the build succeeding is the main evidence. Beyond that, a smoke check should confirm a few things still behave as before: the logger initialises before the first log line, both panel labels update after `qe` runs on each panel, and the button enable states after a scan thread finishes match the current ones. A saved selection should also round-trip through the configuration with the same corner values.